The projectile component fails to build against the consolidated event system. It still subscribes with the old `EebType` identifiers for firing, aiming-angle changes and launch-speed changes. It also compares the hit sound against a lowercase `none` member of `CSSoundManager.Sounds` instead of the canonical `NONE`. Other components now share one `EEventType` vocabulary, which lets messages from the aiming and launch-speed components reach every listener. The projectile should subscribe to and unsubscribe from the same events under their unified names and build cleanly.

Right now `StartListening` registers `OnFire` on `eventSystem2` using `EebType.EEB_FIRE`. It registers `OnAngleChange` and `OnLaunchSpeedChange` on `eventSystem1` under `EebType.EEB_AIMING_ANGLE_UPDATED` and `EEB_AIMING_LAUNCH_SPEED_UPDATED`, passing `false` as the third argument each time. `StopListening` mirrors this with fresh delegates and relies on delegate equality. Across the project the event identifiers are being folded into one `EEventType` enum. The aiming message is now built with `AIMING_ANGLE_CHANGED` and the launch-speed message with `LAUNCH_SPEED_CHANGED`. The projectile has to use the same members, or it will listen on identifiers nothing fires and will stop reacting to aim updates.

I'm mapping the three events to `EEventType.FIRE_PROJECTILES`, `AIMING_ANGLE_CHANGED` and `LAUNCH_SPEED_CHANGED`. I'm keeping which event system each one uses exactly as it is. The `false` argument can stay because the `EEventType` overload of `Listen` now takes an optional `isNetworkMatch` parameter and forwards it. I'm not casting to an integer the way some components do, since the typed overload exists.

It matters that the Listen and StopListening pairs use identical enum members. A mismatch would leave a stale subscription after the component is disabled. The hit-sound guard switches from `Sounds.none` to `Sounds.NONE`, matching the spelling used for the core block's destroy sound. Its behaviour is unchanged: it still plays nothing while `Timeline.Instance.InPast` is true. I still need to check that `FIRE_PROJECTILES` is the member whatever sends the fire message now uses. A test should fire angle, speed and fire messages through the relevant event systems and confirm that the projectile handlers run. It should then confirm the handlers no longer run after `StopListening`.